In the survey scheduler, the "never create" button saves a schedule even when the patient has no open episode. The other buttons refuse in that case and tell the user it is impossible to send a questionnaire. "Never create" should refuse and warn the same way, save nothing, and still close the form.

Today btnNeverCreate_Click skips saving only for an ad-hoc questionnaire with no existing _surveySchedule. In every other case it calls createSurvey with the NotSent status straight away, without any check. The other buttons presumably run validate() first, and that check is probably what shows "Impossible to send a questionnaire" when there is no open episode. So never create can store a record against an ended episode. The simplest fix is to require validate() to pass as part of the existing save condition, and to put it after the ad-hoc check so the no-record ad-hoc path never reaches it. I'd rather reuse validate() than write a new episode check, so all the buttons refuse in the same cases. I need to confirm that validate() shows the message itself and does not close the form, because the form should still close here.

For the test, I'll add a case to the existing test. It ends the patient's episode with EEpisodeHelper_v2.EndEpisode, then opens an adult scheduler and clicks never create. It should assert that exactly one message box appears with that text, that SurveySchedule stays null, and that the form is disposed. The comment in the handler needs updating too.